When the arena's opponent list is reset, the new set can include a robot opponent. Its displayed fight value should be the sum of its heroes' values from the config. Fighting it should run the PVP scene and report the raised rank. Today nothing checks that this works end to end.

The arena tests already drive the town through InTown with click, show and wait commands. They then walk the rendered screen text with After to check that labels appear in order. Nothing yet covers what the arena panel shows after btnReset brings another set of opponents. In particular, nothing covers a robot opponent whose data, or kaer, comes from the config. I want a scenario that resets the list and shows the grid. It should then check that "Training Golem" appears with a fightLb of 160. It should also check that "Stone Warden" follows.

The 160 is the point of the test. A robot's fight value should be its heroes' sum, not some stored total, so the assertion pins down that summing. After showing the list, the test fights the first entry through the DeployPanel enter button and waits 60. It then expects scene PVP01 and the info label reporting rank 4. A plain UI-level test fits the existing style better than a unit test on the arena code.